The day-level member of the date comparison enumeration is named `Date`. That name is easily read as `DateTime.Date` or as a full date-and-time comparison, so it does not say that the time of day is ignored. The member should be renamed to `DateOnly` so its meaning is plain wherever `DateHelper` comparisons are written. This affects contract depreciation, exercise lookups, measure-period filters and visa checks. Every caller must move to the new name, and comparison behaviour must not change.

Today the code passes `DateComparisonType.Date` to `DateHelper.IsEqualTo`, `IsGreaterThan`, `IsLessThan`, `IsLessThanOrEqualTo`, `IsGreaterThanOrEqualTo`, and to the `IsBetween`/`IsEqualTo` extensions. The nearby comments say what these calls intend: compare by day and ignore the time of day. For example, they pick the depreciation line whose `DateFinPeriode` falls on `exercice.DtFin`, cap `filtres.DateFin` at `container.DateFinMesure`, and check that `DateRealisation` lies within the measure period. The behaviour is sound. The problem is that a reader has to know the enum to see that `Date` means date only.

I am renaming the member to `DateOnly` and updating every call site. I could keep `Date` as an obsolete alias of the same value, but that leaves two spellings in use. Since the member is used widely across the contract, exercise and entry-control code, I would rather have one clean name everywhere. Whether an alias should stay for callers outside this solution still needs a look. The enum's underlying value should stay the same, in case it is stored or serialised anywhere, and I should check for that. Each call site changes only the enum argument. The operands and comparison methods stay the same, so every result should be identical to today's.

Other files use the same member: contract depreciation and instalment selection, previous and next exercise lookup, the open-exercise search, and the visa and realisation-date checks in the entry screen. They all need the same rename, and the build will show any I miss. A test should confirm that `DateComparisonType.DateOnly` still ignores the time of day. For example, a `DateFinPeriode` of late evening on the exercise end day should still match `DtFin` at midnight. It should also confirm that the `IsBetween` and `IsGreaterThan` checks on day boundaries give the same results as before.